Starting a Puzzle level fails as soon as the pieces are moved into place: the mover treats the flat list of fragments as a two-dimensional grid and errors out. The game should work out the grid size, pick the piece that stays put, and animate the rest.

Move receives fragments2D as a plain FragmentObject[], but it reads the grid size with GetLength(0) and GetLength(1). A one-dimensional array has no second dimension, so GetLength(1) throws and the observable never emits. The grid shape has to come from the pieces themselves. Each FragmentObject carries its own Row and Column, which are zero-based, so the largest Row plus one and the largest Column plus one give numRow and numColumn. This assumes the indices cover the whole grid without gaps.

I pass ExcludeRandom a copy made with ToArray(). It probably reorders or rewrites the array it is given, and the caller should keep its own array unchanged. An empty fragment list would make Max throw, so callers must never pass one. The game side also has to set its count of pieces still to solve from fragments.Length. A test should load a puzzle level in the scene harness and check that Move emits every piece except the one that stays in place.